Several surface tools assume the interesting face is always the first face of a polysurface. Blending from an edge that belongs to a later face makes the blend tangent to the wrong face. Extending an edge always extends the first face, picks the side from the edge number modulo four, and throws away every other face. Refitting a trimmed face refits the first face even when the trim lies on another. These tools should act on the face that actually owns the edge, extend it along its real side, and keep the remaining faces unchanged.

Three places hard-code `Faces[0]`. In `CreateBlendSurface` both sides pass `surfaceA.Faces[0]` and `surfaceB.Faces[0]` alongside an edge that may belong to any face. For a wall joined to a floor, blending from the wall's top edge is then computed against the floor, so the tangent direction is wrong. In the extend routine the face is again `Faces[0]`. `GetDirectionForEdge` maps `edgeIndex % 4` to South, East, North and West, which only matches a single untrimmed four-sided face whose edges happen to be numbered in that order. On success `resultBrep` becomes `extendedSurface.ToBrep()`, so a multi-face input collapses to one face. The refit routine takes `brep.Faces[0]` up front and only then searches for an edge with a free trim, so the face and the edge need not belong together.

In every case the owning face should come from the edge itself. For blend and extend I take `edge.AdjacentFaces()[0]`. For the extend direction I read the `IsoStatus` of the edge's first trim. That gives the side of the surface domain the edge runs along, which is exactly what `Surface.Extend` needs, and it replaces the index guess. I could search for the nearest side by geometry instead, but the trim already records this.

For refit the face has to match the trim that qualified the edge, not just any adjacent face. So I switch the loop over `TrimIndices()` to an indexed loop and take `AdjacentFaces()[k]` for the matching `k`. This assumes the two arrays list faces and trims in the same order, which I believe RhinoCommon does but should confirm.

To keep the other faces when extending, I build a new `Brep` by appending, in the original order, `extendedSurface.ToBrep()` at `faceIndex` and `DuplicateFace(false)` for every other face. Keeping the order matters so that later edge indices in the same call, and callers reading faces by position, still line up. The drawbacks are that the faces come back appended rather than joined, and the extended face loses its trims because it comes from `DuplicateSurface`. I'll accept both for now, though the unjoined result probably shifts edge numbering for a second edge in the same call, which still needs a look.

A trimmed edge such as a disc's boundary has `IsoStatus.None`. `Extend` should then return null, or at least nothing valid, and the existing failure branch should report "Failed to extend edge 0" while leaving the trimmed face untouched. Tests should cover:
- extending the second face of a joined pair: face count stays two, the first face's box is unchanged, and the second grows on its own side;
- the disc case: the warning appears and the face remains trimmed;
- a blend from a wall's top edge that stays tangent to the wall;
- a refit where the trim lies on the second of two joined faces, checked by the refitted bounding box.